The gas expansion factor page reports its initialization outcome with result codes the wizard does not treat consistently. When the flow-element option means the page does not apply, the wizard should move past it. A failed read should stop cleanly, and a successful load should go to the next step. Right now the page's signals and the wizard's handling do not match, so navigation goes wrong.

Today the gas expansion factor view model completes initialization with WizardResultCode.Error when the response is missing or unreadable or the request fails. It uses Cancel when UI_GasExpFacOption is not 2, meaning the page should be skipped, and Proceed after it copies C1 and C2 into ContentVM. The wizard view model switches on a different set of values, and other pages use yet others, such as Success and Abort. The codes are being unified to Next, Skip and Failed, with the wizard switch moving to those names. So this page has to report with the same three, or its outcomes will probably not match any case the wizard handles.

The mapping follows each branch's intent. A null response, a null GasExpansionSetupInfo, or an unsuccessful call gives Failed. An option other than 2 gives Skip, since the page is deliberately passed over and not cancelled. A full load gives Next. The early returns stay as they are. I still need to check that the old enum members are gone and that no other page uses them. A test should feed option values of 2 and not 2, plus a null response, and assert Next, Skip and Failed.